The new-project load path in the business objects code uses old names. It calls the base module ModuleTypes.BaseUnit and uses the data item categories DITypes.DI, DITypes.AI and DITypes.SystemRegister. These names no longer match the naming used elsewhere, where other code has moved to names like NanoBase, DIINPUT, DIAIN and DISYSREGISTER. Loading the base unit configuration and the per-module counts from the NanoModule row should keep working the same way under the current names. The code that writes the Initial_Value string should also build against the current converter signature. It matters because the project has to compile consistently.

When a new project loads, this code looks up each module's row in the NanoModule table and throws if it finds duplicates. For the base module it calls LoadBaseUnitConfiguration(true), which sets the base unit counts itself. For each module it then fills cfg.Count from the row's DINCount, DOUTCount, AINCount, AOUTCount, HSCCount, FlagCount, RegisterCount, TmrCntrCount, SystemFlagCount and SystemRegCount columns, and passes the result to ChangeModuleConfig(cfg, true). Several of these keys use enum member names that the rest of the codebase no longer uses. Other call sites already switch on DITypes.DIINPUT, DIAIN and similar names. So I switch the base check to ModuleTypes.NanoBase. I map DINCount to DIINPUT, AINCount to DIAIN and SystemRegCount to DISYSREGISTER. Each column keeps feeding the same category it fed before.

I keep the rest of the count assignments as they are: DO, AO, HSC, Flag, Register, Tmr_Cntr and SystemFlag. I also leave the control flow alone. I could add compatibility aliases on the enums instead of renaming the call sites. But that would leave two names for the same value and work against the effort under way in the other files. In the Initial_Value write, I change the call to ConvertInt32ToDataItemValueString to pass the two booleans by position rather than as signed: and hex:. The named form probably no longer matches the parameter names, though I should check the signature. Whatever the names are, the first boolean must still mean unsigned and the second must still mean not hex. Otherwise the CRC hack that relies on matching strings would break.

The risk is a silent remapping. If NanoBase is not the value that BaseUnit used to be, the base module would get its counts from the row rather than from LoadBaseUnitConfiguration. The same goes for DIINPUT and DIAIN. I still need to look at the enum definitions to confirm the mapping. A test should load a project with a base module and one expansion module. It should check that the base counts come from LoadBaseUnitConfiguration and that the expansion module's input, analog-in and system register counts match its row. It should also check that a non-zero initial value produces the same string as before.